The order book panel has three small faults. A refresh request that arrives while the orders are already refreshing can be dropped, so the display stays stale until something else triggers a refresh. Sorting one side of the book and mirroring it to the other side does not track the right table, so the mirroring can misfire. Each focus-frame paint also leaks a drawing pen. All three should be fixed, matching the same fixes in the accounts panel.

On each tick, when refreshPending is set, the handler calls RefreshOrders and only clears the flag afterwards. Any request that sets the flag while RefreshOrders is running is wiped out, even though that pass may already have read the old state. I clear the flag first and then refresh, so a late request survives and runs on the next tick. The comment needs rewriting to say this, not to claim the request is absorbed. In the sort handler, syncingTable is set to the table that was sorted, but the table that is then sorted with rhi is the opposite one. The early-return check above it probably uses syncingTable to skip the sort event coming back from that mirrored table, so it needs to hold the opposite table. I pick the opposite table once, store it in syncingTable and call rhi on it, so the guard and the call always name the same table.

In the cell-paint path, a new Pen is made for the focus frame on every qualifying cell and never disposed. Since this runs on every repaint, GDI handles pile up. Wrapping it in a using block is enough, and the frame is drawn the same way. The accounts panel gets the same three changes. A test should check that a refresh requested during RefreshOrders still runs on the next tick, and that sorting either side re-sorts the other side exactly once.